The job delete action accepts any job ID and acts on it without checking which company the job belongs to, so a signed-in company can remove another company's job. Deletion should work only on the current company's own jobs. Any other request should just go back to the jobs list.

Right now the action takes the incoming ID and goes straight to Pub_Job.CanDeleteJob(ID), then on to the related-table check and the delete. Nothing ties the ID to the caller. The company identity sits in the "Solmedex" cookie, which CookieSecurityProvider.Decrypt already reads elsewhere, so I get CompanyID from there first. I default it to 0 when the cookie or the value is missing. Then I make sure the job is one of that company's jobs before doing anything else.

I could write a new ownership query, but Pub_Job.SelectAllPub_Job(CompanyID) already returns a company's jobs. Checking that list with Exists on Job_ID keeps the change inside this one method. It costs loading the company's job list, which is probably small. With no cookie, CompanyID stays 0 and the list is probably empty, so the request redirects to /Company/Jobs. That is the response I use for any job that isn't the company's own. A test should confirm two things: a request for another company's job redirects and leaves that job in place, and a company can still delete its own job, with the related-table path unchanged.